Two things are wrong in the present system. Avatar-show updates from friends never reach it, because it has no subscription to that event, yet its finalizer still unsubscribes. Also, the donate-detail page refreshes through the business card's event. The present UI should react to avatar changes and refresh its own donate-detail list.

PresentSystem has a finalizer that calls UnRegisterEvent for Friend_UpdatePlayerAvatarShow with OnUpdatePlayerAvatarShow. Nothing here registers that handler, so the removal in the finalizer is probably a no-op and avatar updates are missed. The simplest fix that mirrors the existing teardown is a private constructor that registers the same handler with EventMgr.Instance. Since the class is a singleton exposed through s_Instance, this runs once. I should confirm that s_Instance is created somewhere this constructor can be reached, and that EventMgr.Instance already exists when it runs.

The other fix is in the DonateDetail branch. It currently fires BusinessCardInfo_ShowPresentDetailList with listMyDonatesDetail, which couples the present UI to the business-card view. It should fire a present-specific Present_UpdateDonatesDetailList instead. That event has to be defined in EEventType, and the donate-detail UI has to listen for it. I also need to check whether any business-card listener still expects the old event. A test should check that a refresh on DonateDetail delivers the list through the new event, and that avatar-show events reach OnUpdatePlayerAvatarShow.